The node view-model sources, this PLSPCANIPALS file among them, carry using directives for namespaces they no longer need, such as PMMLParser, AlreRen.ParamsProcessor and a VariableDefinition alias. This stale clutter hides each file's real dependencies and can make names ambiguous. The imports should be trimmed to what the code actually uses, and the project should still build.

This file imports `PMMLParser`, `AlreRen.ParamsProcessor` and `AlreRen.STATISTICA.NET.Include.Control.ViewModels`, and it aliases `VariableDefinition` to the ParamsProcessor type. As far as I can tell, the only thing the code still needs from PMMLParser is `AnalysisNodes`. That type probably lives in a project-local namespace, `AlreRen.DataMinerNodes.ViewModel.Nodes.PMMLParser`, so I'll import it with an explicit alias instead of pulling in the whole global `PMMLParser` namespace. I'll drop the `VariableDefinition` alias, but only after confirming that nothing in the body still refers to that name. The alias existed to settle an ambiguity that may not apply anymore.

The same trimming runs across many node files. In a couple of them I need `Command` aliases. One file also switches `MeasurementType` members to `mtCategorical` and `mtContinuous`, so that enum is probably resolving to a different definition now. The check that matters is a clean compile with no new ambiguous-reference errors. Serialization behaviour should stay the same as well, since the COM GUIDs and XML attributes don't change.